When the entry editor dialog confirms an entry, it writes an extra line saying "entry(...) set by the entry editor" into the indented list. That line clutters the output with noise the user didn't ask for. Confirming an entry should only record the choice, with no message added to the list.

Right now the EntryEditor constructor stores root, eiviron and list in fields. In the confirm path it sets compile_commons.entry, proc_entry and the inports. It also calls list.Add with a formatted "entry({0}) set by the entry editor" string, and only then sets DialogResult to OK and closes. That Add call is what pushes the unwanted line into the list. root and eiviron are assigned but, as far as I can tell, never read. Once the Add is gone, list has no reader either.

The fix is to drop the message and also drop the three dead fields and their assignments. I'm keeping the constructor signature as it is so that callers don't need to change. The parameters may still be used elsewhere in the constructor, which I'll check before removing anything. A test should confirm two things: accepting an entry still sets compile_commons.entry and proc_entry and returns OK, and the list gains no new item.